When a player receives gold outside the shop, the gold figure on the main bar does not reliably update at once. This happens when opening a chest in an event, taking a gift after an event's tic-tac-toe round, or redeeming a code that says "Success!". The player should see the new total straight away, as they already do after paying for a slot. Otherwise the reward looks lost or not credited.

The event tests already check that the "You got:" pop appears. For the chest they also check that its text contains the chest's gold amount. For the tic-tac-toe gift they check the gift pop itself. The code-redeem flow is only checked for the "Success!", "Failed." and "Sent." pops. None of them check the gold number on the main bar. So a reward can be granted on the server while the bar keeps the old value until the page is refreshed. The likely cause is that these grant paths show the pop but do not push the new balance to the bar.

The fix belongs in the game code, probably where each reward is granted, so that the bar is updated in the same step as the pop. The tests should pin the exact sum where the amount is known. For the chest, the bar after it opens should equal the bar before plus the number in the chest's font_02. For the gift, I read the amount after the main_money image in the pop text and add it to the previous bar value. For a redeem code I don't know the amount, so "more gold than on the screen before" is the honest check. These checks compare the screen with the pop against the one just before it, so the update must be visible immediately, not after a later navigation.